When an order with shared pictures is loaded, whether unzipped or from an FTP order folder, every missing shared picture is downloaded from the address written in the order. A lab that runs its own photo-share SDK can hand out those pictures itself. That source is ignored today, so the lab cannot supply the images it already holds. Loading should take each picture from the lab's SDK when the SDK has it, and fall back to the order's address otherwise.

Today `DownloadSharedImages` reads the shared-images file and builds an `AlbumPicFileData` for each entry that `picturesFolder` lacks. It fills that from the entry's sharing string, then calls `DownloadImage(picture.ImageUri)` and saves the result as JPEG using the configured `SentPicJpgCompression`. The only source is the URI inside the order. The loader has no idea that the lab has a photo-share SDK, so it has no way to ask it.

I'll give the loader an optional `AlbumMaker.LabSideSDK` through a settable `LabSDK` property. I prefer that to a new constructor argument because the existing constructor keeps its signature and nobody who calls it has to change. Per picture, if an SDK is set, I call `PhotoShare_GetFile(picture.SharedFileId)`. If that returns an image, I download from its `ImageUri`. Otherwise I use the order's own `ImageUri`. There are two fallback cases: no SDK at all, and an SDK that returns null for an id it doesn't know. Both keep today's behaviour. Saving and the failure path after the download stay as they are.

The places in the main program that construct `AlbumOrderLoader` for unzipping and for FTP orders must set `LabSDK` from `m_commonData.LabSDK` before loading. Any other construction site probably needs the same check. A test should pin down three things. An SDK-known id is fetched from the SDK's address. An unknown id falls back to the order's address. A loader with no SDK still downloads from the order.